Editing a network profile works, but the edit dialog does not end properly. After OK the changes are saved and the active profile is applied again. Yet the windows behind the dialog (the host form, the main widget, the page's New Profile button, the widget's access-point button) stay disabled, so the app is stuck until restarted. After OK and after Cancel alike, the dialog should go away and everything behind it should work again. Cancel should change nothing.

FrmPfWizard serves two callers. In the new-profile flow it hides itself on OK or Cancel, and the caller reads the result once the form is no longer visible. The edit page shows it modally, but btnOK_Click and btnCancel_Click still only call Hide(). For a modal dialog that does not end it as a dialog, and the owner windows are left disabled. The current test even asserts that btnNewProfile is still disabled after editing. That assertion only records the broken state and has to be replaced.

I plan to branch on Modal. When the form is shown modally, OK sets DialogResult to OK and Cancel sets it to Cancel, so ShowDialog returns cleanly. Otherwise both keep calling Hide(), so the polling caller behaves exactly as before. I will not call Close(): the form overrides OnFormClosing, and I would need to check what that does before sending both callers through it. m_isOKPressed and the write into m_pProfile stay as they are, and the class summary needs updating to describe both endings.

The test should open the edit dialog twice from a page that has a visible widget. The first time it picks Cafe and presses OK. It should check that the stored SSID and the live association are both Cafe. The second time it picks Home and presses Cancel, and the stored SSID must stay Cafe. Afterwards, neither dialog is visible, and the host, the widget, btnNewProfile and imageBtnAP are all enabled.